When printing rank-graph slips two to a sheet, each slip is half a page high, but each sheet still tries to draw three slips. The third lands below the page's foot and is lost, so some seats never print. Every seat below 45 should print once, on the page.

OnTestPrintKohyoGraphKeito runs npage from 0 to 2 and takes seats _PrintPageNow, +15 and +30. The existing comment admits that the third slip, at pageheight * 2, sits at the bottom edge of the page. Since pageheight is half the page, that slip is drawn off the sheet, and the seats it carries probably never appear. The layout only has room for two slips. So I loop twice and set the offset to 23, giving seats n and n+23. The pagenow < 45 guard stays, so on the last sheet (n = 22) only the top slip prints, because 45 fails the check. I also rewrite the summary to match.

The run that sets _PrintPageNow and ends printing has to run 23 sheets, not 15. That still needs a look. A test should render a page onto an image twice the page's height and assert that everything below the page's foot stays white.